In VaultService, the parameter name `password` is used for any credential. That includes the case where `Unlock` gets a mnemonic phrase in `VaultUnlockMode.Mnemonic`, and where `WrapDataKey` wraps the data key for either kind of credential. Readers can easily assume a mnemonic never goes through these paths, or that it is handled like a master password. The lambda in the save path uses `entry` for stored records while `input` is nearby, which is easy to mix up. The names should say what the values are. Behaviour, messages and normalization must not change.

`Unlock(string password, VaultUnlockMode mode)` takes one string and reads it two ways. In mnemonic mode it goes to `MnemonicWords.TryParseMnemonic`, which yields the normalized phrase. Otherwise it is checked with `string.IsNullOrEmpty` and then run through `NormalizePassword(password, isMnemonic: false)`. `WrapDataKey(string password, byte[] key, bool isMnemonic)` has the same problem: the `isMnemonic` flag controls how the value is normalized before `crypto.DeriveKey`, yet the parameter name says it is always a password. Nothing is broken. The name simply covers only half of what flows through these methods, and anyone reading the mnemonic branch has to look twice.

I'll rename the parameter to `secret` in both methods. That word covers both a master password and a mnemonic phrase, and the mode or flag still says which one it is. A different approach would be separate overloads or two parameters, one per credential kind. That would duplicate the attempt-counting and envelope selection that follow, and `WrapDataKey` already takes a flag, so one neutral name fits the current structure. I'll keep the name `NormalizePassword` for now. It is a private helper, and renaming it would spread the change, though a later pass could reconsider it.

Separately, the duplicate-detection lambda in the save path calls its parameter `entry`. It sits in a method that also uses `input` and the `entries` list. Calling it `stored` makes clear that the comparison of `FilePath` and `FileName` (non-empty path, `OrdinalIgnoreCase`) is between an existing record and the incoming one. The predicate itself stays exactly the same.

The edge cases come down to making sure nothing shifts. The empty check still returns the "请输入主密码。" failure with `VaultFailureReason.Empty`. A malformed phrase still returns the format failure without counting an attempt. Normalization still has to match between `WrapDataKey` and `Unlock`, and the comment saying so stays accurate. `Unlock` implements `IVaultService`, so the interface declaration probably names the parameter `password` too. I'll rename it there as well so the names stay consistent. A C# caller that passes `password:` as a named argument would break at compile time, so I need to search for named-argument call sites in callers and tests.

Tests should pin the current behaviour, not the names. Unlocking with the right password and with the right mnemonic should succeed. An empty password should give `VaultFailureReason.Empty` without using up an attempt. A malformed mnemonic should give `VaultFailureReason.Format`. Saving the same file path and name twice, differing only in case, should keep the original Id and leave a single record. If these pass unchanged before and after the rename, the rename is purely cosmetic.